Three bugs need fixing. First, when a player has signed in once but has no saved score yet and later plays offline, the offline save should go to that player, leaving one score record that keeps the latest value. Second, resetting the road leaves a heart that was placed during the run in the scene when it should go back to its pool. Third, a transition started from inside another transition's completion callback should still run to the end and fire its own callback.

I am covering these fixes with rules in the test file, one per behaviour. The save case is the subtle one. The player connects to Google Play, and a fresh `GameSerialization` loads 0 and writes its XML. The game is then relaunched at the start scene without a connection. The save logic probably only matches the last signed-in player against an existing record, so a player without a `<Score>` entry gets nothing or gets a second record. The test saves 40, then 50, expects `load()` to return 50, and expects exactly one `<Score>` match in the XML. That count catches a duplicate record, which the loaded value alone would not.

For the road, I enter a run, start the game and wait 0.3 seconds. I check that a `HeartEffects` object exists, call `RoadManager.instance.reset()`, and expect none to be left. Finding no object is the visible sign that the heart went back to its pool. The check runs right after the reset with no wait, so the pool return has to happen inside the reset itself and not later.

For transitions, I extend the existing test. It calls `TransitionIn` with a callback that calls `TransitionOut`, both with the argument 5, then waits 3 seconds and expects the call count to go from 2 to 3. The nested out probably gets cancelled or ignored today because the in transition is still marked as running when its callback fires. I will check what the argument 5 controls before relying on the 3-second wait. Another rule file also changes alongside this one, covering obstacle bars, the game-over heart, ad pauses and chained notifications.